Exporting recordings from cameras is fragile. A malformed camera number in the selection list crashes the export. Re-exporting to an existing file leaves stale trailing bytes when the new data is shorter. The export loop also keeps moving on to further cameras after the connection has dropped. Export should skip bad entries, write clean files, and stop when the link is gone.

The camera selection parsing loop runs int.Parse on each non-empty token. A stray non-numeric entry throws and aborts the whole routine. I'd rather drop just that token and keep the valid ones, so I'll switch to int.TryParse and continue on failure. The existing range check against AppInfo.numCams still filters out-of-range numbers.

In the export receiver, the output file is opened with FileMode.OpenOrCreate. That overwrites from offset zero but never truncates. When an older, longer file of the same name already exists, its tail survives past the new data. FileMode.Create truncates, which is what a fresh export wants.

At the end of each file, the loop only breaks when selCam is 0. If is_alive has gone false, it still logs "go to export next file" and tries again. Breaking on !is_alive too stops that.

Tests should cover three cases. A bad token like "abc" among valid numbers is skipped. Exporting over a longer existing file yields exactly the new length. Clearing is_alive mid-export ends the loop.